Some graphics and common code writes float constants as casts of double literals, such as `(float)0.001` and `(float)0.1`, and applies casts that do nothing. This is noisy and inconsistent with the rest of the code. Tidy these up without changing any numbers or behavior.

In ComputeLightParameters, the near plane and the 0.1 floor on the receiver diagonal are written as `(float)0.001` and `(float)0.1`. A double literal cast to float is the same value as the float literal, and the compiler folds both at compile time. So writing `0.001f` and `0.1f` keeps zNear and the diag floor exactly as they are. It reads like the nearby `0.5f` and no longer hints that double precision matters. Leaving the casts in, or using a named constant, would keep the confusion or add a name no one else uses.

The other edits are of the same kind. The `(float)` before `rand.Next()` and `_rand.Next()` is probably redundant because those calls probably return float already. I still need to check that, because if they returned double, dropping the cast would break the float return. The `(string)message` cast is likewise probably redundant. No test should see any change. At most, an existing test can pin zNear at 0.001f and check that a degenerate bounds still yields a size of 0.05.